The rack consumption check misses overloads: when no non-redundant supply exists, negativeConsumption is int.MaxValue, and adding the load can overflow int and wrap. That can raise a spurious consumption error or hide a real one. The sum should be evaluated without overflow.

The check adds negativeConsumption and positiveConsumption as ints and reports an error if the sum is below zero. The comment admits the flaw: with no non-redundant supply the value is int.MaxValue, and a positive load pushes the sum past int.MaxValue, so it wraps negative. The rack then reports the ConsumptionOverflow error even though nothing is really overloaded. Under checked arithmetic it might throw instead, depending on build settings.

I'll widen one operand to long before adding. Two ints always fit in a long, so the comparison with zero is exact in every case, including the int.MaxValue sentinel. The alternative is to special-case int.MaxValue, but that is more fragile. The error message still formats the original int values, so nothing else changes. Tests should cover the int.MaxValue sentinel with a positive load (no error), a normal supply of 3000 with load -3500 (error), and an exact balance (no error).